Two comments in the user data code only restate what the `as` casts on the PostgreSQL request results already show, and they add noise when reading these methods. They should go, and the code's behaviour must stay exactly the same.

The free-products lookup builds a URI with `?isfree=eq.true` and casts the result of `GetRequestData<List<DBProduct>>` to `List<DBProduct>` with `as`. It then uses `?.ForEach` to add each product to `ownedPacks`. The session-encounter lookup casts its result to `List<DBSessionEncounter>` the same way. The comments above both casts explain what `as` does and what follows when it yields null, which any reader of the code can already see. So I am deleting the two comments and leaving every statement exactly as it is.

This is a comment-only cleanup, so behaviour does not change and no test is needed beyond confirming the file still builds. The removed comment on the encounters cast mentions the following loop failing when the cast yields null. I am not changing that here. Whether the encounter handling needs a null guard still needs a look and a test of its own.